The BSQI allocation table page is taller than the area it is shown in. At 450 pixels high, the Back and Apply buttons near its bottom edge can be cut off or force scrolling, and the page looks inconsistent next to the other settings pages. Other pages such as the log, rights and WAN supervisor pages are being brought to a common height of 345. This page should fit that same height, with its mapping grid and both buttons fully visible and nothing overlapping, so users can reach Apply and Back without resizing or scrolling the window.

The control is laid out for a 730×450 surface. The inputs panel starts at y 40 and is 365 high, so it ends at 405. Inside it, gridMapping sits at y 56 and is 300 high. The Back and Apply buttons sit at y 415 and are 25 high, so their bottom edge is at 440. All of this assumes a host that is taller than the 345 the other pages are moving to. The whole stack has to move up, and the simplest fix is to shrink the element that takes most of the height, the mapping grid. A DataGridView scrolls its own rows, so a shorter grid costs only visible rows, not function.

I set the control to 730×345 and the panel to 268. The panel then ends at 308, and I put the buttons at y 314 so they end at 339, leaving a smaller bottom margin than before. The grid drops to 210, so it ends at 266, just inside the panel's 268. That matters because the panel has AutoScroll on. If the grid stuck out past the panel, a vertical scrollbar would appear and could crowd the 690-wide grid inside the 706-wide panel. The buttons are anchored Bottom|Right, so at runtime they follow the bottom edge anyway. Their design-time positions should still match the new size so the designer view and the first layout agree.

Widths and x positions stay as they are. Only heights and y values change, as on the sibling pages, where the same scheme shrinks the grids and moves labels and buttons up. A check should pin down the bounds when the control is hosted at 345 high. Both buttons should lie inside the control, the panel should end above the buttons, and the grid should fit within the panel so that no panel scrollbar appears when nothing overflows. The rows of the mapping grid should still be reachable through the grid's own scrollbar.